The cigolio script, like its sibling scripts, is cluttered with empty section banners (NON-UPDATING FIELDS, UNTYPED FIELDS, EVENTS, and so on) and an empty constructor that does nothing. This noise makes the class harder to read. It should be tidied without changing how it behaves.

Right now cigolio carries a set of boilerplate comment headers inside its Fields and Methods regions. Several of them sit over nothing at all, and the others just label the fields, the constructor, Start and Update, which are already obvious from their names. It also declares a public parameterless constructor with an empty body. None of this does anything. The region markers themselves are still useful for folding, so I keep #region Fields and #region Methods and drop only the banner comments and the empty constructor. The fields oldrot, dif, touched and ang2, and all the method bodies, stay exactly as they are.

Removing the empty constructor is safe. C# supplies the same implicit public parameterless constructor, and Unity instantiates MonoBehaviours itself anyway. Constructors that actually initialise fields are a different matter, such as clip_plane setting clipDistance or cursor_cs creating settings. In those sibling scripts the constructors stay; only the banners go. The same cleanup applies across collision, clip_plane, cursor_cs and create_at so the scripts stay consistent. There is nothing behavioural to test beyond checking that the project still compiles and the components behave as before.